The occupancy page builds its room cards with fully qualified WPF type names such as System.Windows.Thickness and System.Windows.VerticalAlignment. Other page code spells these names briefly. The long names clutter the layout code and make the card-building section harder to scan. I want this page to use the short type names the way the rest of the UI code does. Nothing visible should change: the same margins, the same vertical centring and the same text on every room card.

In DolulukSayfasi, the code that builds each room card sets margins and vertical alignment with full namespace prefixes. The percentage label gets a Thickness of 0,0,4,0. The "dolu" line with kilograms converted to tons and the filled/total compartment counts gets 0,0,10,0. The climate value gets 10,0,10,0 and is centred vertically, as is the timestamp hint next to it. The prefixes do nothing the short names wouldn't do. They only add noise, and they make this page read differently from code that already writes Thickness and VerticalAlignment plainly.

The cleanup is simply to drop the System.Windows. prefix on those five assignments and keep every value and call the same. That relies on System.Windows being imported in this file. I still need to check the usings at the top. If it isn't imported, I add it instead of keeping the prefixes. I also need to check that no other imported namespace exposes a Thickness or VerticalAlignment that would make the short name ambiguous. If that happens, the compiler will report it, and a using alias would be the fallback. I'm not touching the display logic itself. That covers the kilogram-to-ton division, the optional humidity text when nem_yuzde is null, and the "Ölçüm yok" fallback.

This is the same kind of tidying as shortening System.Globalization.CultureInfo, System.Math and System.Action elsewhere, so it fits a wider consistency pass. There is no behaviour to test beyond the page compiling and rendering the same. A quick visual check of a room card, one with a humidity reading and one without, is enough to confirm the spacing and alignment haven't shifted.